The file-type definitions still treat .ddf and .sdf chip files as formats of their own, each with its own extension filter and description. The symbol browser, however, refers to chip files by the DDF and SDF names once it has reclassified them by extension as SVD or SFR register files. Those names should denote the same types as the SVD and SFR register files, so every file-type check, filter and label agrees with the rest of the program.

Right now `FileType` has `DDF_File` and `SDF_File` as separate members. `GetFileExtensions` gives them "ddf" and "sdf", and the description switch gives them "Device Definition Files" and "Chip Definition Packages". The symbol browser uses these two names for the register files a chip file becomes once its extension is known. So a value that should act like `SVD_File` or `SFR_File` instead gets its own extension list, its own label, and fails any equality check against the SVD and SFR types.

I could keep the members distinct and add mapping cases in every switch that handles them. That spreads the equivalence across callers, and any missed spot would drift. Instead I make `SDF_File` an alias of `SVD_File` and `DDF_File` an alias of `SFR_File`, so the compiler enforces that they are equal. Because the values are now equal, the old `DDF_File` and `SDF_File` case labels would duplicate the SVD and SFR ones, so they have to go. The aliases then fall into the existing "svd"/"sfr" branch and whatever description SVD and SFR already get. The settings enum gets the same treatment, with `ManyTCPServers` aliased to `AnalogDevices_Settings`. Other code still needs a look on two counts: anything that persisted numeric `FileType` values, since `ALL_SUPPORTED_SYMBOLFILES` moves down by two, and anything that relies on `ToString` or `Enum.GetName`, which may now return either alias. A test should check that the extensions and description for `DDF_File` match `SFR_File`, that those for `SDF_File` match `SVD_File`, and that the extension list for `ALL_SUPPORTED_SYMBOLFILES` does not change.